Several methods in the bingo host form use local variables with names like num2, num3, num4, str, str2, text1 and objectValue. These names say nothing about what the values hold, so the registration scan, the card check, macro speaking, macro saving and loading, and tooltip text are hard to follow and easy to break when edited. The comments also refer to these names, which makes them harder to read. I want these locals to have names that describe their purpose, with comments to match. Behaviour must not change in any way.

The registration method in Button_GetRegs_Click relies on a handful of integers whose meanings shift as it runs. num2 first holds the position of the last host marker, then walks forward over newline positions. num3 is a look-ahead while finding that last marker. num4 holds a "99" hit, then the position of ": ", then an index into PlayerName, then the first empty slot. text1 is the sender name and str is the validated card. Other methods follow the same pattern: num3 is the end of the current line in SayMacro, str2 builds the file contents in SaveMacrostofile, num3 and num4 are the current and next markers in LoadMacrosFromfile, and str2 is the macro text in ToolTipText. It is unclear why the names are like this, but they force the reader to trace every assignment.

I give each local a name that describes its main role: scan and next for the marker search, hit for the moving search position, name, card and message in the registration path, cell in ValidBingoCard, result for the return value, position, charCode and digits in MakeNumber, macro, lineEnd and line in SayMacro, index, number and contents in SaveMacrostofile, number, markerStart and nextMarker in LoadMacrosFromfile, and text in ToolTipText. The comments that mention num3 (in the band-check example, the SayMacro loop end and the marker-skipping example) also need updating, or they will point at names that no longer exist.

The code suggests another approach: split num4 into separate variables for the "99" hit, the ": " position and the array index. I am not doing that. The outer while loop tests that same variable and resets it at the bottom with a fresh InStr from scan. The inner IndexOf loop also reuses it in place. Splitting it would mean checking every read against the right write, and that risks a change in behaviour for no gain. So I keep one variable, hit, and the comments explain what it holds at each stage. In the same way, startIndex keeps its name even though it doubles as a found flag, because it is not a numbered placeholder. Changing how it is used is outside this task.

Edge cases come from scoping, not logic. In the registration path, message is now declared twice, in the branch where the player already has cards and in the branch where they do not. In SayMacro, line is declared in the branch for lines that end in a newline and again in the else-if for the last line. These are sibling blocks, so C# accepts them, but I have to confirm that no enclosing scope in either method already declares name, card, message, hit, scan, next or line. I also have to confirm that none of the new names hides a field used in the same method. For example, I check that no field named text, index or number is read in ToolTipText, SaveMacrostofile or LoadMacrosFromfile. In LoadMacrosFromfile the existing marker and length stay as they are, and index was already taken there, so I do not reuse it.

Nothing outside these methods should need editing. The names are local, the method signatures stay the same, and the ref arguments passed to DapiESP and DapiSpeak are still locals of the same string type. The order of assignments stays exactly the same, including setting length before the marker is rebuilt.

To verify, the project must still build, and behaviour must be identical. A test should cover registration parsing for a re-sent card, a different card from the same player, and a player whose cards were deleted. It should also check that ValidBingoCard returns 0 for input that is not 50 characters, that a macro save and load round trip restores every slot, and that ToolTipText gives the same results for quoted, long, empty and newline-first macros.